When a SLABS4 file can't be imported, for example because it has no SLAB PRESSURE header, ImportSlab4Datafile shows an error message but still reports ierr = 0. Callers then think the import succeeded and carry on with partial slab data. A failed import should report a nonzero ierr so that callers can stop.

Today every failure in ImportSlab4Datafile ends in the outer Catch. That includes conversion, index and file errors. It also includes the missing SLAB PRESSURE header, because that case deliberately divides xx by 0 and the NaN-to-Integer conversion throws. The Catch only calls MessageBox.Show(ex.Message), so ierr keeps whatever value it had, and the comments state that it stays 0. The arrays keep whatever was read before the error. The fix that fits is to set ierr = 1 inside that Catch, since every error path already funnels there. Adding separate checks at each failure site would scatter the same logic. I'm leaving the partial-array behaviour as it is. Both comments that claim ierr stays or is left at 0 need updating to say it becomes 1.

The existing test only covers the happy path and expects no messages at all. I'll extend it. First it should import a copy of building.slabs4 with "SLAB PRESSURE" replaced by "#". For that run it should assert that ierr is 1 and that exactly one message appeared. Then it should import the good file and check that ierr ends at 0 and the slab data is correct. Because of the first run, the final message count becomes one. The good import also shows that ierr is reset to 0 on success, which the code must do somewhere, probably at the start of the routine.